The text editor's completion popup code no longer builds against the updated GUI and text-editor APIs: folding helpers are not found where this file expects them, and the window manager it uses is no longer reachable the way it is written. The popup should build again and still close after layout when focus changes or the mouse is pressed.

Right now CodeCompletionComponent imports SolbeTec.TextEditor2.Folding as a namespace and calls a bare WindowManager.OnPostLayout.DoOnce(window.Dismiss) in two places: after focus changes and in OnMouseDown. Folding is now a type rather than a namespace, so its members have to come in through a static import. The shared window manager is probably now an instance reached through IDE instead of a bare WindowManager. The sibling components (cursor, document manipulation, go-to-definition, the completion window itself) are being moved to IDE.WindowManager in the same way, and also pick up renamed Key and KeyModifiers values. I will keep those edits consistent so the whole set compiles together.

I am not adding a local alias or wrapper, because IDE.WindowManager is already used elsewhere, for example in SetFocus. The important point is that IDE.WindowManager must be the same object whose post-layout hook runs each frame. Otherwise Dismiss is queued on a loop that never fires. A test should check that a mouse down, and also a loss of focus, closes the popup only after the next layout pass, and that it does not reappear.